Listing printer queues from the directory fails outright when any published queue lacks a share name or URL. Those attributes are optional, so such queues are normal. The listing should still return them, with the missing values left empty, and not throw.

The loop over dsFetch.FindAll() builds a PrinterQueue from each SearchResult by reading every attribute at index 0: name, printShareName, serverName, uNCName and url. When a result has no value for one of these, the index access throws. That one queue then aborts the whole enumeration, and the caller gets no list at all. name, serverName and uNCName are always published, so index 0 is fine for them. printShareName and url are optional and are the ones that break.

For the two optional attributes I take the first value if there is one and null otherwise, using Cast<Object>().FirstOrDefault()?.ToString(). I could wrap each read in try/catch or check Count first, but this is shorter and reads the same for both. The file probably needs System.Linq, which is worth checking. The comment above the reads has to be rewritten to match the new behaviour. Callers that read PrintShareName or Url must now expect null. A test should check that a queue missing url or printShareName is still returned, with those properties null.